The explosion damage code in this file is hard to read because of its local variable names. The vector from the hit object to the explosion is called dirPlayerToBot, even in the branch that handles players and squad members. The hit object's forward vector is called dirForwardBot. The prop components go by the opaque names pSN and pSN2. A reader can easily mistake what the angle passed to RpgOrGrendleDamage is measured against. I want names that say what each value is, with damage, angle and prop destruction behaving exactly as they do now, and with the same naming as the sibling explosion script.

When something explodes, this code walks the colliders it hit. For a collider tagged Player or one of the Squad tags, or tagged BotAI, it takes the explosion's position minus the hit object's position and the hit object's forward vector. It then computes a signed angle about Vector3.up, shifts negative angles by 360, and passes 0.6 damage and that angle to RpgOrGrendleDamage on PlayerSettingScriptNow or TakeAI. After that it destroys any DamProp or DamagePropTwo on the collider. Finally the object destroys itself after 7 seconds.

The problem is only the names. dirPlayerToBot points from the hit object toward the explosion, not from a player to a bot, and it is used for players too. dirForwardBot is the forward of whatever was hit. pSN looks like an abbreviation carried over from the player-settings type, yet it holds a prop. I will rename these to dirToExplosion, dirForwardHit, prop and propTwo, so both branches read the same and describe the geometry accurately.

The code suggests a fuller cleanup: pull the duplicated angle computation into a helper, collapse the long tag chain, and fix spellings like RealAnlge, Destorythis and Grendle. I am leaving all of that alone. Destorythis, DestoryThis and RpgOrGrendleDamage are method names on other types, so renaming them would reach beyond this file. A pure local rename keeps the change trivially reviewable and cannot alter behaviour. The sibling explosion script has the same blocks plus a DamageTree lookup. I am renaming those identically there, with the tree variable becoming tree, so the two files stay parallel.

Since each block declares its own locals, there is no shadowing to worry about, and reusing the same names in both branches stays legal. A test of this change would confirm behaviour did not move. A player or squad member and a BotAI inside the radius should each receive 0.6 damage at the same angle, wrapped into the 0–360 range, as before. DamProp and DamagePropTwo objects in range should still be destroyed. The explosion object should still disappear after 7 seconds.